Saving a stylesheet no longer lines up with the reworked database schema. The style-definition foreign-key columns now use names like style_paragraph_id and style_span_id, and style values are now tied to their owner under the schema's own names for a style definition and a list level style. The save code still looks up the old column names. As a result, existing paragraph, span, table, table-row and table-cell property sets are probably never found, so new rows are added instead of the existing ones being updated. Saving should update existing property rows again, and list-level span values should be filed under the right owner.

UpsertStyleDefinitionProperties handles five kinds of property: paragraph, span, table cell, table row and table. For each one that is set, it decides whether to insert or update by looking in the foreignKeys dictionary. The key is the string form of a StyleDefinitionForeignKeys member. If that key is missing, or its value is below zero, it calls dbmanager.AddStyleValues tied to StyleValuesRelatedTo.Style and the styleDefID. Otherwise it calls UpdateStyleValues with the stored id. Further up, span properties for a list level are added with StyleValuesRelatedTo.ListLevel and insertedListLevelStyle as the owner id.

Everything depends on the key string. The dictionary is probably filled from column names read back from the style definition row. The foreign-key columns are now called style_paragraph_id, style_span_id, style_tablecell_id, style_tablerow_id and style_table_id, so the old I_PARPROP-style names no longer match anything. In that case ContainsKey is false on every save, the Add branch always runs, and updates never happen. That piles up duplicate value rows, or fails outright if the schema blocks a second one. I still need to check how foreignKeys is built to be sure the keys really are the raw column names.

The fix is to use the enum members whose names equal the new columns: style_paragraph_id and the rest. Lowercase enum members look odd in C#. But the code turns these members into lookup keys with ToString(), so the member names have to match the columns exactly. An attribute-driven mapping or a separate name table would also work, but that is more machinery than one direct rename of members used only as column keys. For the owner kind, I switch to StyleValuesRelatedTo.StyleDefinition and StyleValuesRelatedTo.ListLevelStyle. These say exactly which table owns the values. That matters now that list serialization data is being stored as values too, so "Style" and "ListLevel" would be ambiguous owners. The enum definitions and the dbmanager code that maps StyleValuesRelatedTo to a column or table have to change to match. I need to check that the mapping for the renamed members points at the new relation columns.

Several edge cases should keep behaving as before. A key that exists with a negative value still means "not yet stored" and falls back to Add. Property groups that are null are still skipped. The list-level path only adds span values when insertedListLevelStyle is above zero and SpanProperties is not null. That gating is unchanged, and only the owner kind differs. Paragraph, table, row and cell properties are not written for list levels in the part I'm touching.

Any other place that indexes foreignKeys by the old member names, or passes StyleValuesRelatedTo.Style or ListLevel, will fail to compile once the enum members are renamed. That is useful, because the compiler will list every caller that still needs updating. Loading code that reads these values back probably needs the same treatment.

A test should save a stylesheet whose definition already has paragraph, span and table property rows, then save it again with changed values. It should assert that the existing rows were updated, that no new rows appeared, and that the ids stayed the same. A second case should give a new definition with no stored keys and assert that inserts happen, tied to the style definition. A third should save a list level with span properties and check that the values are stored under the list level style's id.